The form host does not pass on the newer per-form settings. It ignores whether a spec allows the form to be an owner window and whether opening it should send an analytics event. It also gives callers no way to learn if its contents size themselves dynamically. Every form needs to honour these settings consistently.

Right now this form class keeps an IFormSpec in FormSpec and exposes Result and MaxHeight, but it never forwards the spec's CanBeOwner or SendAnalyticsEventOnOpen. The spec implementations and the wrapping spec now provide both, and the wrapper forwards them to the wrapped spec. The form should override the base class's virtual CanBeOwner and SendAnalyticsEventOnOpen and read them from FormSpec. That keeps the decision per spec instead of hard-coding it in the form. I also want HasDynamicWidth and HasDynamicHeight that ask propertiesControl. That control may not exist yet before Init, so both default to false when it is null.

IFormButtonsManager.CollectButtons needs an explicit implementation that delegates to the existing protected CollectButtons. That way the interface can reach it without widening its visibility. The base class probably needs these two properties declared virtual, which still needs checking. Tests should confirm that the flags follow the spec, through the wrapper too, and that the dynamic-size properties return false before the control is built.